Importing an Excel record into SQL Server from the admin Excel manager goes wrong when the record's spreadsheet file is missing from disk. It should report the usual "入库失败" failure message instead, so the admin page shows a clear result.

The ExceltoSqlserver.aspx handler takes the posted id, looks up the mvc_excel row, and imports the sheet at its excelfile path into the named table. I still need to check how it opens that file. My guess is that it goes straight to the file, so a missing file throws and returns an error page. The calling script looks for "入库成功" or "入库失败" in the response, so an error page leaves the admin with no usable answer. The existing failure path for a repeated import already returns "入库失败", and a missing file should end the same way.

I prefer an explicit check that the mapped path exists before the import starts. It should return the existing failure text. A broad catch around the whole import would also hide real database errors. The check should come before any table is created, so Sheet_n711 is probably never made. The test inserts a row that points at Savedata/none-t711.xlsx, posts its id, and asserts "入库失败". The earlier success and repeat-failure assertions must still pass.